The test harness that shows the RenviRen application can place a block, but it cannot act in the 3-D view or on the window's controls the way a user does. A test of the new divisions phase needs to do several things through the interface. It must aim the camera at a covering plane, click that plane to pick it, press a named button on the panel, and click in the 2-D division editor. Without these steps such tests can only call managers directly, so the picking and panel wiring go untested.

Right now the helper only wraps the app and forwards PlaceBlock to BlockManager.PlaceBuildingBlock. A divisions test has to select the front covering plane through the 3-D view. Picking depends on the renderer's camera and viewport, and the viewport is probably set only once a render has happened. I plan a LookAt that casts Renderer.Camera to PerspectiveCamera, sets LookAtPoint and EyeLocation, then calls Render once. That way the test can rely on the viewport being set before it clicks.

For clicking, I don't want tests working in pixels. Click takes a world point, projects it with ProjectToViewport, and raises a left down and up on the graphics control's implementing control. WinForms gives no public way to inject mouse input. So I invoke Control's protected OnMouseDown, OnMouseUp and OnMouseMove by reflection, rounding the coordinates to ints. This avoids sending real window messages or moving the cursor, and it keeps the test independent of focus and screen position.

I make Raise public and static so a test can also drive the 2-D GdiControl. That control passes a move to its tools before recording the position, so the test has to send two moves. Find<T> searches the form's controls recursively by name and uses Single, so a missing or duplicated name fails loudly. The divisions test should check that the picked plane is the front and that the button changes the state. It should also check that one vertical bar yields two panes. Their meeting point is only near zero because the click lands on a whole pixel.